The settings form's code-behind is hard to read. Its comments have typos ("Useroder", "panner", "reiszing"), and the handler that opens the log folder has the meaningless name Link_Click_1. I want the comments readable and the handler named for what it does, with behavior unchanged.

The partial SettingsForm class has a summary reading "Useroder with the SettingsForm". A resize handler's comments talk about the "Main Settings panner" and "Rendersize and reiszing". The click handler Link_Click_1 calls AbGui.Helper.CreateProcess on the directory of AbSettings.G.GetLogFilePath(), so it opens the folder that holds the log, not the file. The "_1" suffix looks like a leftover default name. It hides the handler's purpose, and anyone adding a second link will struggle to tell the handlers apart. I'll rename it to Link_Click_Log_Folder so the name says it opens the log folder, and I'll rewrite the three comments in plain English.

The code stays the same: the handler body, the Width += 10 adjustment and the RenderSize = DesiredSize assignment are untouched. The risk is the rename. Since this is a partial class, the markup half probably wires Click to Link_Click_1 by name. I still need to check that reference and any other subscriptions and update them, or the build fails. No new test is needed. A build, plus clicking the link to confirm the log folder still opens, covers it.